The named parameter `innerDetectedException` on the shared `GenerateHttpResponseException` helper is unclear. It is the exception that caused the error response, so it should be called `triggeringException`. Every call site, including the note controller's catch blocks, must use the new name so the code reads clearly and still compiles.

In this note controller, each of the three catch blocks calls `GenerateHttpResponseException` with a resource message and `EntityName.Note`. Each passes the caught exception by the name `innerDetectedException`. The helper is probably defined in a shared base controller. Renaming the parameter there breaks every named-argument call site, so this controller has to move to `triggeringException` in the same change, along with any other controllers that call the helper by name. I'm only touching the argument name. The message keys (`RequestGenericErrorMessage` and `CreateRequestGenericErrorMessage`) and the entity name stay as they are.

I could have kept the old name as an overload or dropped the named argument and passed it by position. Neither is better. An overload leaves the confusing name in place, and a positional argument would depend on the position of any optional parameters that come before it. I still need to check that no other caller uses the old name. A test could confirm the resulting response still carries the caught exception, but mostly this is a compile-time change.